In MmeBroadside, the last parameter of SetGravityBall is called howMuch, which tells a reader nothing. The doc comment has to explain that it is the count of balls sharing the orbit. I want the parameter name to say what it means, so the method reads clearly without relying on the comment.

SetGravityBall marks a CannonBall as gravitating and links it to the shared parent and rotation center. It sets orbitSpeed to 240 and the curve settings. It also copies its last argument into the ball's numberOfBallsOrbiting field. That argument is named howMuch, so the summary comment spends a sentence explaining that it is the number of balls sharing the orbit. The simplest fix is to give the parameter the same name as the field it fills, numberOfBallsOrbiting. Then the comment can drop the extra sentence and just describe what the method does.

The assignment uses the parameter name on both sides. Because it goes through the ball reference, it still writes the field on the ball and not the parameter, so behaviour does not change. The method is private and call sites pass the value by position, so no caller needs to change. The one risk is a call that uses the named argument howMuch:, which would stop compiling. A search of the file will confirm whether any such call exists. There is nothing new to test, but the orbit attacks should still spread their balls the same way as before.